The table-patching code in UnityTable has names and a declaration form that make it hard to follow. The row callback is declared as null and only assigned afterwards. The walk's end offset goes by the unclear name e2, which is easy to mix up with the callback's own e parameter. I want this tidied so the walk and its length check read plainly, with no change in behaviour, error messages or output bytes.

Right now `cb` is declared as an `Action<string, int, int>` set to null and then assigned the anonymous delegate on a later line. That split form is only needed when a delegate calls itself, and as far as I can tell this one does not. So I can declare and initialise it in one statement and keep the comment about how the key and text spans pair with the row callback above it. I should still confirm the delegate body never refers to `cb`, because if it recursed, the one-statement form would fail to compile.

The offset returned by `TmpStatic.Walk` is stored in `e2`. That reads like a second copy of the delegate's `e` parameter, when it is really the position where the walk stopped. I'll rename it to `end` both in the try expression and in the check against `d.Length`. The three catch clauses still turn `InvalidDataException`, `ArgumentException` and `IndexOutOfRangeException` into the same `bad + " (" + nm + ")"` message, and the `!ok` condition stays as it is. The same e2-style names in the USM module are being cleaned up at the same time, so the naming will match across both.

Nothing here changes behaviour. A test should confirm that a well-formed table still comes out identical from `TmpStatic.Apply`. It should also check that a walk which stops short of `d.Length`, or a row missing its key or text span, still throws the same message with the table name.